When the client re-fetches rows that the server has changed, it saves them through the batch insert path of the local SQLite data layer. Any row whose primary key already exists locally makes the plain INSERT fail. The whole batch is executed together, so it probably rolls back, and the client cannot refresh data it already holds. Batch inserts should overwrite an existing row that has the same primary key. Single-entity inserts should keep their current behaviour and still fail on duplicates.

At the moment both the single `Insert` entry point and `BatchInsert` go through the private `Insert<T>(SqliteCommand, T)`. That method builds a fixed "INSERT INTO [table] (...) VALUES (...)" statement from the `TableMapping` columns. `BatchInsert` calls `SqlLiteConnection.Execute` with `true`, which probably means it runs inside one transaction. When the client pulls back rows it already has, the primary key constraint rejects them, and the re-sync fails.

I will keep the single helper and let the caller pass in the statement verb. The single insert passes "INSERT" and the batch passes "INSERT OR REPLACE". This is simpler than adding a separate upsert method or a boolean flag, because the column list, parameter building and auto-key write-back all stay shared. It is also narrower than making every insert replace: a single `Insert` that silently replaced a row would hide real mistakes. I will document the new batch behaviour in the doc comment.

There are edge cases. With REPLACE, SQLite deletes the old row and inserts a new one, so any column not in the mapping goes back to its default. Any ON DELETE cascades would also fire, and delete triggers would fire only if recursive triggers are enabled; that needs a look at the schema. For auto-increment entities whose key is 0, the column is probably left out of the insert, so no conflict can happen, and the generated key is still written back. Tests should check three things. First, a batch that contains an existing key updates that row and does not add a second one. Second, a single insert of a duplicate key still throws. Third, an auto-key entity in a batch still gets its generated id.